The sequencer's main window cannot be built or used. Its other parts rely on the window's constructor, its docked tool windows, its loaded services and the commands every tab shares, and none of these exist yet. They include opening and saving files, the recent-files list, creating new musical or animation sequences, playback stop and preview, the status bar, menu enabling, and the motion-effect editor. The window needs to start up with the chosen theme and its tool windows. It must honour command-line files and options, and give every open sequence tab these shared actions, so the sequencer works as a whole again.

The main form is a partial class, and its other parts already lean on state that is never declared here. Form1_Load reads the layout and window bounds. Form1_ShownAsync clears this.splash, loads EffectFavorites and fills effectSamplesWindow. It wires controlLightsWindow into SharedOutput, creates fileSystemWatcherCommonData and stores telemetry. Those parts also call EnableMenuItems, InvalidatePlaybackPreview, UpdateStatusBar and DisplayAndLogException. This file has only the "Private functions" region, so none of that resolves. I want a single region at the top that owns construction and the state the rest of the form shares.

The constructor gets its services from Services.GetService. Only activation gets a fallback, the demo-mode implementation, so code that needs it never has to check for null. Settings, post-install and system info stay nullable. The DockPanelSuite theme has to be assigned before any content is shown, so I pick it from SeqRegistry.Instance.Theme before creating the dock windows. I create the dock windows in the constructor and let Form1_Load place them. Creating them lazily in Form1_Load looks tempting, but LoadLayout and SetDefaultLayout both need the windows to exist already. The effect-samples events forward to the active tab through CurrentSeqCtl, so nothing breaks when no tab is open.

For the active and open tabs I derive CurrentSeqCtl from dockPanel1.ActiveDocument and OpenSequences from dockPanel1.Documents, and I do not cache them in fields. A cached reference can go stale when a tab closes, and the dock panel already tracks which document is active. lastActiveSequenceControl stays a separate field for the cases that really do need a memory of the previous tab. The timing clipboard sits on the form rather than on a tab, so marks copied in one sequence can be pasted into another.

The edge cases need care. OpenMRU has to handle a recent file that has since been deleted: it asks whether to drop that file from the list, then saves and refreshes the menu. SaveFile sends a sequence with SaveAsNew set or an empty Filepath to SaveFileNew. It adds to the recent list only when the tab's save reports success. It also refuses with a message when the sequence uses unlicensed features. SelectPreview returns null with an explanation when no previews exist, so neither create path goes ahead without one. CreateSequenceMusic also stops when the media prompt is cancelled. CheckOpenGLOk queries the OpenGL version once and keeps it. The motion-effect dialog sets EffectDialogVisible and clears it in a finally block, so an exception cannot leave playback blocked. The tab-level overload returns that modal result wrapped in Task.FromResult to match an awaited call site. UnsavedPrefix is "* ", and GetFilename depends on it being two characters, which I note at the declaration.

Several helpers this code calls probably live in other parts of the class, and each still needs a look: SaveFileNew, UpdateMRUMenu, AddSequenceControl, GetDefaultAuthor, IntensityRangeCollection_DataUpdated, LoadLayout and SetDefaultLayout. The SequenceClass constructor takes a path, splitRGB and an activation. New sequences pass null, the registry's SplitRGB and the form's activation, and set SaveAsNew so that the first save asks for a name. CheckOpenMedia and the tab's SaveFile(string, bool) must agree with how I use them here.

Tests should cover several behaviours. Command-line handling should open each given path as a full path and honour the musical and animation options. OpenMRU should remove a missing file only when the user answers yes. UpdateStatusBar should leave out the length when it is -1 and show the selection only when asked to and both ends are valid. SaveFile should route unsaved-path sequences to Save New. GetClipboardsInUse should return distinct, non-empty names. EffectDialogVisible should be false again after the dialog throws.